Lua scripts cannot reach AppBehaviour's instance members. AppBehaviour is registered as a static library, so things like AppBehaviour.Instance.m_CoverGameObject cannot be read from Lua. Scripts should be able to read the singleton's fields, for example to confirm that the cover object exists after SetCoverScene.

Right now the generated wrapper registers AppBehaviour with BeginStaticLibs/EndStaticLibs. It still registers functions and vars such as Instance, m_CameraObject and m_RenderPipelineAssets, but as a static library the value that Instance returns probably has no class metatable behind it. So indexing it in Lua for a field like m_CoverGameObject does not work. The fix is to register it with BeginClass(typeof(AppBehaviour), typeof(UnityEngine.MonoBehaviour)) and EndClass. That way the pushed instance gets AppBehaviour's metatable and inherits the MonoBehaviour members. I'd rather do this than add a special static getter for the cover object, because it keeps the existing static calls (SetCoverScene, BindUpdateAction, the listeners) working and gives general access to instance state. It needs a check that the static entries still behave as before once they are under a class.

The test should pin down reading an instance field through Instance. Right after SetCoverScene(true), the Main script logs whether m_CoverGameObject ~= nil. The expected log sequence then starts with "cover true", ahead of the existing "focus false" … "quit" entries, and the GameObject.Find("Cover") assertion stays as it is.